Calls that message the shared manager singletons (SystemMgr._systemMgr, PostMgr._postMgr) are cluttered with redundant casts to MonoBehaviour before SendMessage. This noise hides intent and repeats across several scripts. The calls should read plainly, with identical runtime behaviour.

In RandomItemCall, two places cast SystemMgr._systemMgr to MonoBehaviour and then call SendMessage on it. One sends "SoundPlayClear" after a reward. The other sends "ShowItemAddMessage" with the item name wrapped in brackets plus the translated TRANS_100 text. SendMessage is a Component member, and the manager classes are probably MonoBehaviour subclasses, since the same casts sit in PostMgr, PostItem and PostDataFromWeb. So the cast adds nothing: the same method on the same object is called either way.

I'll drop the cast at each call site and keep the method-name strings and arguments exactly as they are. I won't replace the string-based SendMessage with direct typed calls. That would change receiver lookup and error behaviour, and it would need knowing each handler's signature, which is beyond a cleanup. The risk is compile-time only: I still need to check that each static field's declared type derives from Component. There's no logic to test beyond confirming that the sound and item messages still arrive.